The method on ApplicationTile that re-raises change notifications for every derived property is called Rpc. Readers take that to mean a remote procedure call. Please give it a name that says what it does, and update every caller and doc comment so the code no longer misleads anyone.

ApplicationTile has a public method, Rpc, that calls RaisePropertyChanged for each computed property, such as IsAutoLaunch and HasBetaDownloadUrlAndBetaEnabled. It runs from the setters for the installed version, isMyApp and the full name, and from AutoLaunch and UnAutoLaunch. Outside the model, the view model calls it for every entry in Lists.ApplicationTiles and PinnedApplicationTiles, UpdatePinnedTiles calls it, and a view calls it after clearing FullName. The name suggests network traffic, but the method only raises local notifications.

I'm renaming it to RaiseDerivedPropertiesChanged. That name matches the method's own doc comment about raising notifications for every derived property. I'm keeping it a single public method rather than splitting it up, so behaviour stays identical. Every call site has to change in the same change, because the method is public and any caller still using the old name will stop compiling. The summary comments on ApplicationTile and UpdatePinnedTiles also name Rpc, so they need the new name too. Behaviour doesn't change, so a successful build plus the existing binding behaviour covers the rename. I'll still search the solution for any remaining Rpc calls, including ones in XAML or reflection.